The column-mapping properties in this business-layer class decide between the select form and the modification form of each column name by comparing the query builder's type against a bare literal 2. Nothing in the code says that 2 means a select query, so readers have to guess, and if the numbering of query types ever changes, these checks silently pick the wrong column form. The check should say plainly that it tests for a select query, by referring to the select member of the query-type enumeration. Which column strings get appended must stay exactly as it is today.

Every column property in this class follows the same pattern. Its getter checks whether m_queryBuilder.m_queryType equals 2. If it does, the getter appends the select form of the column: QPARAM.PX_* for the parameter columns and QDAT_SELECT.DAT_* for the data columns. Otherwise it appends the modification form, QPARAM_MOD.PX_* or QDAT_MOD.DAT_*. The comment on the first property already says the type is compared as an int and that m_queryType has to hold the integer value of SQLQueryType.Select. So the intent is clear, but the code itself only shows a magic number, repeated in every getter from PX_BaseCode_FK through DAT_Type.

The problem is readability and fragility, not wrong output. A literal 2 ties every getter to the current numbering of the enum. If a member is ever inserted before Select, or the values are renumbered, all of these branches quietly start choosing the modification strings for select queries, and the compiler gives no warning. Naming the enum member makes the intent visible and lets the value follow any change in the enum's definition.

I am keeping the comparison as an int and casting, writing (int)SQLQueryType.Select, instead of changing the type of m_queryType. The comment says the field is compared as an int, and changing the field's declared type would affect the query builder and every class that sets or reads it. That is a much larger change than this class needs. I also considered a shared helper on the builder, something like an is-select check, but that adds new surface area to the builder. The cast keeps each getter a one-token substitution, and the comparison stays against a compile-time constant. With the cast, the two forms are equivalent as long as the enum value is unchanged.

The main edge case is that equivalence. Before I touch anything, I need to confirm that SQLQueryType.Select really has the integer value 2. If it has some other value, this replacement changes which column form every property emits, and that would be a behaviour change disguised as a cleanup. I should also check that SQLQueryType resolves from this namespace without a new using directive, and that no other enum with a Select member makes the name ambiguous. The else branch covers every non-select type as before, so insert, update, delete and any other types keep getting the _MOD strings.

The same literal probably appears in the other generated mapping classes in this layer, and those should be handled consistently. They may refer to their own enum types, so each one needs a look to see which enumeration it uses and whether its Select value is also 2. Besides the mapping classes, any place that assigns m_queryType from a literal deserves a look too, because a mismatch between how the field is set and how it is tested would be just as fragile.

A test should build a query in select mode and check that one property from each group, for example PX_PK and DAT_PK, appends the QPARAM and QDAT_SELECT strings. It should then do the same in a non-select mode and check that the _MOD strings are appended. A small assertion that (int)SQLQueryType.Select equals the value the builder stores for select queries would catch any later renumbering directly.